When a golden fruit is caught in the Nasu minigame, its trail is not cleaned up. The trail stays behind after the fruit is gone. Because fruits are pooled, the same fruit can be dropped again as golden and given a second trail while the old one is still registered. Every trail should disappear together with its fruit, whether the fruit is caught, falls, or is cleared. Trails should then work again each time a pooled fruit is reused.

The trail cleanup in the return path looks up goldenNasuTrails using nasuDestroyPoint.gameObject's instance ID. Trails are keyed by the instance ID of the object passed to AttachNasuTrail, which is the fruit itself. So this lookup only succeeds if a trail was attached to the destroy point, and in practice a golden fruit's trail is never found or destroyed. Its dictionary entry also lives on under the pooled fruit's ID. That probably collides when the same fruit gets a new trail, though how AttachNasuTrail handles an existing key still needs a look.

I'm moving the lookup into a method on the UI manager that takes the returned fruit's renderer and uses its gameObject's ID. The factory's ReturnNasu will call it at its start. I prefer that to just swapping the ID in the current spot, because every fruit the factory takes back goes through ReturnNasu. Fallen or cleared fruits probably never pass through this one handler, so fixing only here would miss them. Fruits without a trail are skipped by the ContainsKey check, so calling it for every fruit is harmless.

The test should drop a golden fruit at the player's position and attach a trail, then let a few frames pass so the player catches it. It should then assert that the fruit is inactive and the trail is destroyed. The test repeats this and checks that the pool hands back the same object the second time and that its trail also goes away. The score should end at 200.